The installer's main window code carries leftover local names that obscure what the code does. The question dialog shown when the chosen path sits under the system Program Files folder has an odd, meaningless name. The synthesized click argument and the second unzip result are named like numbered duplicates. Constants are copied into locals that add nothing. Readers of the install, start and user-data migration paths have to stop and decode these names. The code should read plainly and keep exactly the same behaviour, messages and file checks. This matches the naming cleanup being done across the drawing-tool code.

The installer window's code-behind works, but several of its local names carry no meaning. In the path validation, when showSelectBlock.Text contains the system drive's Program Files path, a PrivotecMessageBox is built into a variable called hevohouse. It is given a question layout, and if the dialog returns false the default install path is restored and a Button.ClickEvent is raised on SelectBtn through a MouseButtonEventArgs called e2. I cannot tell what hevohouse is meant to mean. e2 reads as "the second e" only because the handler already has an e parameter. I will rename them to questionBox and clickArgs, which say what each one is.

The 7z extraction routine keeps two result flags, uns7zResult and uns7zResult2. The first is the result of extracting the main install package. The second is the result of extracting the runtime package into binDir, and it is the value finally assigned to result. A bare "2" hides that difference, so I will rename the second one to runtimeUns7zResult. The control flow must stay exactly as it is. The runtime extraction runs only if the install extraction succeeded. The SharpCompress fallback through Unzip7zFile runs when 7z.exe is missing, when the 7z dll is missing, or when the runtime result is false. The method's return value stays tied to the runtime extraction alone. Each log message that prints this flag must be updated with the rename. If I miss one, the code fails to compile rather than misbehaving, so there is little risk. I am keeping uns7zResult as it is to limit churn.

Next are the constant aliases. The install verification, HasInstalled and MoveData each declare a local constant ProductName equal to PRODUCT_NAME just before calling Path.Combine with it. StartBtn_Click likewise declares appname as LAUNCHER_NAME. These locals add an indirection and nothing else. ProductName also looks confusingly like a property name. Using PRODUCT_NAME and LAUNCHER_NAME directly yields the same compiled strings, so the paths that File.Exists checks do not change. I considered lifting the repeated bindir-plus-PRODUCT_NAME check into a helper. That would change the shape of three methods, and this pass should stay a pure rename, so I am leaving it.

Edge cases mostly come down to not touching anything else. The Chinese prompt text, including its odd quotation marks and line breaks, must stay byte-for-byte the same. The RoutedEvent assignment on the synthesized click args stays. The early return after re-raising the select click stays too. The log text "have no Product.xml file" stays the same, even though it names a specific file while the code checks PRODUCT_NAME. Whether those two agree is something to check separately, not here.

Nothing outside this file depends on these names, since they are all method locals. The drawing-tool code is getting the same treatment in parallel, with flag becoming anyDeselected or anyChanged, graphicsList2 becoming unlockedGraphicsByChart, and similar renames. So this change belongs to one consistent cleanup rather than standing alone.

There is no behaviour to pin down with new tests. What matters is that existing behaviour holds. The system-path prompt should still reset to ProductInfo.Current.DefaultInstallPath when the answer is no and re-open the selector. The extraction result should still reflect only the runtime unzip, with the SharpCompress fallback still reached when the 7z tools are absent. HasInstalled and MoveData should still detect an existing install by the product file under the bin directory. A manual install run over an existing installation and a fresh one would cover all of these.